The branch that builds the master object from command-line arguments hands the object's own structure dataset straight to the data loader, and that no longer works: it probably fails to compile. The master object must still come back with its MASTER_STRUCTURE rows loaded, so later steps can use that hierarchy.

Right now this branch fills oMaster's key, parent key and master string from saArgs and sets its level to 0. It then calls oTools.GetData with a query selecting MASTER_KEY, PARENT_MASTER_KEY and LEVEL_NUMBER from MASTER_STRUCTURE, passing oMaster.oDsStructure by ref. If oDsStructure is a property rather than a plain field, C# will not allow it as a ref argument, which is probably the cause. Even if it is a field, it may be null at that point, and I have not confirmed that GetData copes with a null dataset.

My fix is to create a fresh local DataSet, pass that by ref, and assign it to oMaster.oDsStructure afterwards. That works either way and needs no change to GetData's signature or to the master type. I am not turning oDsStructure into a field, because other code may depend on it being a property. Any other place that passes a member of this object by ref still needs a look. A test should check that the returned master's oDsStructure holds the rows the query returns.